When a new note is added and then changed and updated before saving, the saved row seems to keep the original content instead of the later edit. Such a change should survive a save and reopen of the database. This needs a regression test so it stays fixed.

The existing tests open a `NoteDbContext` on a temp path and check rows after reopening. None of them edits a record between `Notes.Add` and `Notes.SaveChanges`. The suspected fault is that the pending add probably holds its own snapshot of the record, and `Update` on a not-yet-saved entity is ignored or kept apart from the pending insert, so "draft" gets written. The code that tracks pending changes still needs a look to confirm this. Only a test file is touched, so I am pinning the behaviour rather than changing that code.

The test uses a fresh GUID-based folder so it never collides with other runs. It asserts `DbStatus` with `DbMessage` as the failure text. It adds note "n2" with content "draft", sets the content to "final", calls `Update`, and saves. It then disposes the context and opens a new one on the same path, so the check reads persisted data and not in-memory state. The check finds the row by `NoteID` and asserts that it exists and that `Content` is "final". Reopening also shows that the add and the update do not produce a missing row.